Tests that need the caller screen to call numbers each repeat the same reflection loop: switch off the double-click guard, then invoke its private click handler. The resume and session-manager tests both do this. Calling N numbers should be one readable line in the shared test session helper.

Right now ResumeTests and SessionManagerTests each hold a loop that sets Caller().StopDoubleClickTimer.Enabled to False and then reflects into CallerScreenClass for the private GenerateNumberFromMouseClick, with instance and non-public binding flags. One test calls three numbers and the other twenty. The copies differ only in their count and in whether the flags sit in a local constant, so a rename of that handler or of the guard timer would have to be fixed in several places. The Session module already wraps reflective calls in Click(HandlerName). That helper passes sender and EventArgs, though, and this method takes no arguments, so it can't be reused. I'll add a sibling that takes a count, clears the timer before every call so each one gets past the guard, and invokes the handler on Caller().

Once both tests call it, ResumeTests no longer needs its System.Reflection import. SessionManagerTests still reads LogFileNameString through reflection, so it keeps its binding flags, just written inline once the Hidden constant goes. The existing assertions already cover the helper: three numbers called in one test, and in the other numbers 61 through 80 called in any order and logged in the order they were called.